The key handler that refreshes the intellisense list on letter or digit input contains a branch that can never run. That branch would filter the list by a single character. The nesting makes it hard to see which path actually narrows the list and which one closes it. The handler should read plainly, with behaviour for typed prefixes and caret movement unchanged.

The outer condition already requires mIntellisenseFlag == true. Inside it, the first branch tests mIntellisenseFlag == false, so that branch is dead. It would have filtered by the single character Text[mIntellisenseStart] instead of the whole typed prefix. Everything that really runs sits in the else branch. That branch computes intellisenseDif as SelectionStart minus mIntellisenseStart. If the difference is positive, it takes that substring as the prefix and calls mIntellisense.AddItems. Otherwise it disposes the list and clears the flag, as long as mIntellisense is not null.

I will drop the impossible check and lift the live logic up one level, keeping its explanatory comment. I won't try to make the single-character path reachable. It filters by the wrong text, and the prefix path already covers the first keystroke. Nothing else needs to change. A test should pin that typing "ab" after the word start filters by "ab". It should also pin that moving the caret to the start or before it closes the list and resets the flag.